On a display running at its largest mode, the first entry in the Graphics settings resolution list, the first resolution the player picks does not take effect. Any choice made from that state should change the screen size at once, just as it does from other modes.

The failing case has two features: the screen is at its largest mode, and that mode sits first in the Resolution dropdown, so the dropdown opens with value 0. My guess is that the settings code treats the first entry or the opening value specially. It may set the value in a way that confuses the change handler, or it may drop the first change it receives. I still need to read the Graphics settings handler to find the exact cause. Whatever I change should treat every index alike and not add a special case for the first mode.

The new test goes beside the existing input test, which already checks that fullScreen stays false with no logged errors. It starts the main menu, sets the screen to 2560 by 1440, and opens Settings and then Graphics. It first asserts that the selected option reads "2560:1440", so the test really begins on the first entry. It then sets the dropdown to the index of "1280:720" and asserts that Screen.width and Screen.height become 1280 and 720. The index comes from the option text rather than a fixed number, so the test does not depend on how the list is ordered.